The save-with-retry logic logs a "max retry attempts reached" error even when the last retry succeeds. It also breaks if a concurrency failure involves several entries or a deleted row. Only real final failures should be logged, and cases that cannot be retried should surface the original exception.

Right now, when a concurrency exception wraps an UpdateException, the handler calls ex.Entries.Single() and copies GetDatabaseValues() into OriginalValues. If more than one entry is involved, Single() throws an unrelated InvalidOperationException. If the row has been deleted, GetDatabaseValues() returns null, and SetValues with null fails too. In both cases we cannot refresh and retry in any meaningful way, so I want to rethrow the original exception. I take the entries as a list and read the database values only when there is exactly one entry. If I get null, I throw before setting retryNeeded.

The final check is also wrong. It tests retries >= maxRetries, and the existing comment admits this is true after a success on the last attempt. That logs a spurious error. retryNeeded already records whether the most recent attempt failed, so I test that instead. This assumes retryNeeded is reset at the start of each attempt, which I still need to confirm further up in the loop. Tests should cover three things: success on the final retry logs no error, multiple conflicting entries rethrow the original exception, and a deleted row rethrows as well.